The Autentia fingerprint reader accepts everyone. Its local print comparison reports a match for any two prints. Its online check also breaks or wrongly passes when the plugin cannot be reached or sends back an incomplete answer. People should count as verified only when the online service actually confirms them.

Today IReaderDAO.Verify on the Autentia reader returns true unconditionally, so any pair of FingerPrint objects passes. This reader does no local comparison at all; identity is meant to be checked through VerifyOnline. The honest answer for Verify is therefore false. Callers that relied on the local path will now reject people, and those call sites probably need a look to make sure they go through VerifyOnline. In VerifyOnline the code deserializes the response and reads ParamsGet.Erc directly. An unreachable plugin, a null deserialized object or a missing ParamsGet therefore means a null-reference exception or a misread answer.

I only want to treat the answer as a match when response.IsSuccessful holds and Erc equals "0". Null-conditional access lets me treat missing pieces as not verified instead of wrapping the code in a try/catch. Tests should cover Verify always returning false, plus VerifyOnline with a failed response, a missing ParamsGet, a nonzero Erc, and Erc "0".